The content page factory uses the old category and page-kind enum names: Standard, Motion, ZoomPan, Color, Playback and Number, plus NumericPad, ColorPad and Unknown for pages. The rest of the project now uses one set of names that say which pad is meant, such as NumericPadSolo, ColorPadSolo, PlaybackPad, OptionPadWithColor and None. The factory has to use those same names so the project builds again. Each category must still open the same page as before, so that showing a pad brings up the right screen.

Right now the factory fills its page cache up front for MainPads, the numeric solo page, the color solo page and the playback page. GetContentPageKind turns a CategoryKind into a ContentPageKind. Standard, Motion and ZoomPan go to MainPads, Color to ColorPad, Playback to PlaybackPad and Number to NumericPad. Any other value logs "unknown …" and returns Unknown. CreateContentPage then builds NumericPadSoloContentPage for NumericPad and ColorPadSoloContentPage for ColorPad. So the page kind names already lag behind the classes they build.

The enums have been renamed across the project. The KPI logger now switches on CategoryKind.NumericPad, OptionPadWithColor, OptionPadWithoutColor, ColorPad, ColorPadSolo, PlaybackPad, SecureNumberPad and NumericPadSolo. Most "Null" and "Invalid" starting values have become None, though ShowReason.Null became CallByApp. The factory's old member names no longer exist, so this file stops compiling until I update it. I will rename ContentPageKind.NumericPad to NumericPadSolo, ColorPad to ColorPadSolo and Unknown to None. That matches the new enum and the page classes. In the category mapping, the three pads the logger names "Numeric Pad", "Option Pad with Color" and "Option Pad without Color" go to MainPads. ColorPadSolo goes to ColorPadSolo, PlaybackPad to PlaybackPad and NumericPadSolo to NumericPadSolo. I could keep old names around as aliases, but then two sets of names would exist side by side, which is what this rename is meant to end. A straight rename is cleaner.

Some edge cases still need a look. CategoryKind.ColorPad and SecureNumberPad exist in the new enum but have no case here, so they fall to the default branch and log an error. I should check whether they ought to route to a real page instead. The comment above the cache lookup now says None, but it still talks about "the Unknown key", so I should make it consistent. It says an unknown category gets a MainPads page under its own key. I should confirm CreateContentPage's default branch still does that with None.

Tests should pin GetContentPageKind for every mapped category. They should also check that the preloaded cache holds the MainPads, NumericPadSolo, ColorPadSolo and PlaybackPad keys. For an unmapped category, a test should check that it returns None, logs the error, and that the page built for it comes back as the kind the comment describes.